When a user runs an advanced search and then picks SaveMenu → Magnet, the magnet dialog should open already holding that search's condition, such as Customer equals Smith. Today the condition does not carry over as it should, so users have to rebuild a search they have just defined. The dialog needs to show the same field and value the search used.

The magnet dialog loads its property definitions for the group through a GetPropertyDefinitionsFilter that has ContentTypeFilter set to ContentType.Magnet. A condition built in the search view uses content fields such as "Customer". If those fields are missing from the magnet-filtered definitions, the dialog's condition control probably cannot match the field, and the prefilled condition comes out empty or wrong. I plan to request ContentType.Content instead, which is the field set searches are built from, so both sides resolve the same definitions. I could instead map the search condition onto magnet-specific fields, but that duplicates field knowledge, while the fix to the filter stays in one place. I still need to check that nothing else relied on the magnet-only definitions in that dialog.

To pin this down, I extend the existing magnet UI test. It opens the search tab for the group and waits for simple.FieldDefinitions to load. It switches to advanced search, sets Customer equals Smith on the root condition control, and clicks it. Then it triggers SearchView.SaveMenu.Magnet and intercepts the SimpleMagnetInputDialog. It reads the single condition's field combo text and value text, cancels, and asserts "Customer Smith".